Dispatchers want to print a route straight from its editor, both a route that is still being worked and one that has finished. Today the route editors have no print action, so there is no way to get a paper copy of a route and its journal. The editors should offer printing, and a finished route's printout should include the route's journal for its own period. Bringing in printing must not change which editor opens for any entity: transport devices and base or ordinary routes should still open the same editors as before.

This file is the factory that picks an edit control from an entity type name. For "TransportDevice" it creates a TransportDeviceEdit. For "Route" it casts the item to Renvolix.Monitoring.Core.b2b.Route and compares its Type with RouteType.Base, which decides between RouteBaseEdit and RouteEdit. Both names resolve only through the long list of using directives at the top, which pulls in many control namespaces, including MapLayer, DashboardTiles, DashboardReports and Rule.

The real work is in the two route editors. Each turns on PrintEnabled and overrides Print to open a DialogForm with a control from the Print namespace. The finished-route editor also hands that control the route's logs, fetched through GetLogsByRoute for the span from StartDate to FinishDate. Making those printing types visible probably leaves TransportDeviceEdit and RouteType ambiguous in this factory, because more than one imported namespace may now offer a type with the same short name. I prefer to fully qualify the two uses here: Renvolix.TELRILIX.Monitoring.Controls.TransportDevice.TransportDeviceEdit and Renvolix.Monitoring.Core.b2b.RouteType.Base. That matches the existing fully qualified cast to b2b.Route. A using alias would be another way, but it is less clear at the point of use. I also drop the MapLayer, DashboardTiles, DashboardReports and Rule usings, which this file probably does not need. I still have to confirm that no other line in the file relies on them, and the compiler will catch any that does.

Behaviour must stay the same. A test should check that a base route still opens RouteBaseEdit, any other route opens RouteEdit, and a transport device opens its usual editor. It should also check that both route editors show a print action, and that a finished route's printout gets exactly the logs for its own period.